When I change the auto-advance delay in the play screen while a card set is already playing, the progress bar keeps ticking at the old pace, and the new delay only takes effect after restarting play. The timer should follow the setting as soon as it changes.

Today the constructor binds TxtAdvanceDelay two-way to Settings.Instance.AdvanceDelay and subscribes Settings_PropertyChanged. Somewhere else, probably when play starts, progressBarTimer gets its Interval from AdvanceDelay * 10 milliseconds. After that nothing pushes a later AdvanceDelay edit into the running timer. I'll add one more handler on Settings.Instance.PropertyChanged that sets progressBarTimer.Interval to TimeSpan.FromMilliseconds(AdvanceDelay * 10), the same scale the timer already uses. It has to check for null, because the timer may not exist yet when settings change before play starts. It doesn't filter on the property name, so any settings change resets the interval, which is harmless. I could fold this into Settings_PropertyChanged, but I'm not sure what that method already filters on, and a separate lambda keeps the change small.

A test should start play, set the delay through the text box the way a user would (select all, type, press Enter), and check that advancing follows the new delay rather than the old one.